The Adventurer's balance numbers are written as bare literals inside the component code. These include Redemption's heal base, per-level growth, cap, trigger threshold and cooldown, and Quick Prayer's protect reduction and melee range. Sibling components handle Ruby bolts, Earth Surge, the barrages, burn and the Dark Bow in the same way. Tuning any of them means searching through the logic, and it is easy to miss a copy or change the wrong number. The values should come from one central place so balance can be adjusted without touching the behaviour. Gameplay should stay exactly as it is today.

The component currently hard-codes several tuning values. RedemptionHealFraction returns min(0.25 + 0.005·max(0, level−1), 0.5). The Quick Prayer damage hook multiplies damage by 1 − 0.6 when the hit's style matches the protected style, and by 1 − 0 otherwise. Redemption fires when the body has redemptionBuff, is alive, the damage was not rejected, and combinedHealthFraction is below 0.1. It then applies a 60-second cooldown buff. Style classification treats a hit as melee when the gap between the attacker's and victim's body surfaces is at most 6 m. None of this is wrong, but the numbers sit next to unrelated logic.

My plan is to move each literal into the shared AdventurerStaticValues class, which the other Adventurer components are moving to as well. I will give each value a name that describes its role, such as redemptionHealBase, redemptionHealPerLevel, redemptionHealMax, redemptionThreshold, redemptionCooldown, quickPrayerProtectReduction, quickPrayerOffTypeReduction and quickPrayerMeleeRange. The off-type reduction is currently zero. Naming it anyway makes that branch tunable instead of implicit, which fits the goal of putting every balance knob in one place. I could use local constants per file instead, but that would leave tuning scattered, which is the problem I am trying to remove. The values must keep their current numbers so behaviour does not change. Where any are used in const contexts elsewhere, as in the Dark Bow's LineDelay, they need to be compile-time constants.

While I am in the melee-range check, I will rename the local `body` to `attackerBody`. In the surrounding methods, `body` means the victim's own body, so the old name reads ambiguously next to `victimBody`. The other components get similar touch-ups: inline out variables, BuffIndex.None instead of a cast to -1, and item-count locals named after the actual items.

Tests should pin down that RedemptionHealFraction still returns 0.25 at level 1, grows by 0.005 per level, and caps at 0.5. They should check that Redemption still triggers only below 0.1 combined health and applies a 60-second cooldown. They should confirm that protected-style hits are still cut by 60% and off-style hits are untouched. Finally, the melee/magic boundary should still sit at a 6 m surface gap, counted inclusively.